In the voxelization routine that maps triangle vertices into padded grid cells, the interior cell size lives in a local called `geSz`. The name is cryptic and hard to follow. It should read clearly as the cell size so the mapping math is easy to check, with behaviour left unchanged.

The routine builds a dictionary from Point3d to DirectCube. It first computes 1.0 / (Side - Padding * 2) as the width of one cell in the unpadded interior. It then divides each vertex coordinate by that width, floors the result, and adds Padding. The comment above the variable gives the example of Side 12 and Padding 1 yielding 0.1. The name `geSz` says none of this, so a reader has to work backwards from the arithmetic. I'm renaming it `cellSize` and updating the comment to match. This is part of a wider naming cleanup that also fixes `PrepeareClusteredTriangles` and the `bori`/`inte` lists elsewhere.

This is a pure rename. The formula, the floor-and-offset mapping, and the later clamping of x, y and z to Side - 1 all stay exactly as they are. The variable is local to the method, so it has no callers to update. The only things to check are that every use inside the vertex loop is renamed and that nothing else in the method still refers to `geSz`. Any existing voxelization test should give the same cubes as before.